When the image maker starts in its failure mode, which it does when a request sub-type file sits beside its data folder, it should fetch a logged generate failure from the server and retry that design. Today the failed request that comes back is never turned into a product to retry, so the failure mode does nothing useful. Failures that keep failing should be logged again.

In ProductCreator, the handler for the "GetFailedGenerateRequest" response reads aData["result"] and builds a ProductObject from aData["request"] only when the result is not EnuLoginResults.SUCCESS. That condition is inverted: a successful reply, the one that actually carries a failed request, gets ignored. The fix is to build the product when the result equals SUCCESS. I keep the check rather than dropping it, because a non-success reply probably has no request to read.

The test extends the existing generator test. After the empty design's failure has been logged once, it starts the game again with the STLFile generator and writes request_sub_type.txt into the folder above Application.dataPath. It then waits until GenerateFails holds two entries and checks that the second one carries the same DesignUID. Failure mode lives in ProductCreator.attemptFailures, a static that outlasts Engine.Reset, so Dispose has to clear it alongside the resolution reset, or later tests would start in failure mode. The static is probably set somewhere not visible in this file.